CPYCalcLocalTaxClass, and the sibling coclasses that also list IBBDataObject, do not provide the IBBDataObject default field indexer. Reading or writing a field by its constant through IBBDataObject should work on these classes, and the interop assembly should build cleanly.

CPYCalcLocalTaxClass is a ComImport coclass that declares IBBDataObject among its interfaces. Its body is a list of extern InternalCall members, led by the restricted MissingN placeholders. Nothing in it answers IBBDataObject's indexer, so the interface contract is probably unmet. That likely breaks compilation or leaves field access by constant unbound. I add an explicit implementation of IBBDataObject.this[int lFieldConstant], typed object, with DispId(0) as the default member, and extern get and set accessors marked InternalCall so the runtime forwards both to the COM object.

I make it explicit rather than a public indexer because these classes implement several interfaces, and a public this[] could clash with another default member. Explicit implementation also keeps the class's public surface as it is. I put it ahead of the placeholder block and leave the MissingN members untouched, but I still need to check that this does not disturb the slot order their comments protect. The same member goes into every other coclass that lists IBBDataObject. A test should cast an instance to IBBDataObject and read and write a field through the indexer.